The backward-compatibility persistence code no longer compiles. It now needs PrireNor.Commons, and several short type names, such as Modification, Pool and OpenedElementType, have become ambiguous across the imported namespaces. The code should build again and keep binding to the same types, so that loading older documents behaves exactly as before.

This file imports many BusinessEntities namespaces side by side: XPDL, BPMN, Common, Actions, Documentation, Interfaces and others. It already settles a few clashes with aliases such as Participant and Participants. It also needs PrireNor.Commons, probably because something it uses now lives there. With that import added, or after other namespaces gained same-named types, the simple names Modification, Pool and OpenedElementType are probably ambiguous, and the compiler cannot pick one.

I could fully qualify every use site or drop one of the namespace imports. Qualifying is noisy and easy to miss a spot, and dropping an import would break the other names that import supplies. File-level aliases match the existing style and touch nothing else in the file. The main risk is choosing the wrong target. The aliases must point at exactly the types the code meant: Common.Modification, BPMN.Pool and BackwardCompatibility.OpenedElementType. Otherwise the XML serialization of old documents could quietly change.

The sibling mapping and adapter files need the same kind of aliases for their own clashing names, such as ElementType, SubProcess and Participant. A test should pin down that the code builds and that older-format documents still load and map to the same element types.